The level configuration window's tests need to simulate dragging a sheet from the drawing list onto a floor, and to raise protected control events such as mouse clicks and key presses. Today these helpers live only inside one test class, so other test classes cannot reuse them. A new test must drag a sheet onto a floor before the floor settings are refreshed and check that the pairing survives. It also needs to assert that a drag over a floor is accepted as a move. The helpers should be shared by all UI tests.

The shared test helper class already has reflection utilities such as Field<T>, which reads a private or public field by name. The private Raise and Drag helpers sit inside one test class, and that class calls them unqualified. The level-setting test now needs the same drag before it calls btnFloorSetting_Click. Copying the helpers there would duplicate fragile reflection code, so I am moving both into the shared class. The existing callers then switch to calling them through the shared class.

Raise finds the protected On… method by name and by the exact runtime type of the EventArgs, then invokes it. That handles OnMouseClick and OnMouseWheel with MouseEventArgs, and OnKeyDown with KeyEventArgs. Drag first selects the given item in lvwDrawingList. It then gets the form's non-public nested type DragDropItemData, builds an instance around the sheet item with Activator, and wraps it in a DataObject keyed by the type's full name. It computes the screen point at the centre of the target floor item's Bounds in lvwFloorAndDrawing. With a DragEventArgs at that point, it raises OnDragOver and then OnDragDrop. Going through the real handlers, rather than setting the binding fields directly, exercises the form's own hit-testing and pairing logic.

Before the drop, Drag asserts that OnDragOver set Effect to Move. That way a rejected drag fails loudly at the drag itself instead of later in a confusing assertion. Hit-testing depends on PointToScreen, so the list view needs a handle and valid bounds, which the tests get by running inside the shown form. The file needs System.Drawing and System.Reflection imports. The new test should check that after the refresh the floor rows and m_lstView still carry 一层平面图 on 2F.